Remote copies of particle effects look wrong. A snapshot of a particle renderer carries the system's time, seed and pause state, but not the particles that are actually alive. The replica has to re-simulate, so soul-style effects and similar ones appear in different places, or look different, from the owner's view. The snapshot should capture a bounded, evenly spread sample of the live particles and place them on the copy at matching positions. A per-renderer cap and a per-entry cap keep the wire size bounded.

Right now `RendererSnapshot.Capture` walks the enabled renderers under the root. When a renderer has a `ParticleSystem`, it records pause flags, `ParticleTime` and `ParticleSeed`, and nothing else about the particle state. A replica can only restart from time and seed, which drifts from what the owner sees. I want to capture the live particles themselves, relative to `root.transform`, and write them onto the copy in `Apply`. The per-renderer count is capped by `CosmeticSnapshot.MaxParticlesPerRenderer`. A running `particlesLeft` budget, taken from `MaxParticlesPerEntry`, caps the entry as a whole. I subtract it only after a state is actually added, so dropped states do not use up the budget. I considered re-simulating to the captured time on the receiver instead. It is already implied by the existing fields, but it cannot reproduce positions that depend on where the emitter moved.

When more particles are alive than the cap allows, I sample evenly across the array rather than taking the first N. That way the spread of the effect survives. A flag bit (64) marks a state that carries captured particles. Positions should be stored relative to the root, so a copy sitting somewhere else reproduces the same layout. This also needs checking against the copy's simulation space.

The test should build a source system with a `MeshRenderer` and simulate it until its particle count is above the cap. It then checks that exactly one state is captured, that it has flag 64, and that it holds exactly `MaxParticlesPerRenderer` particles. After applying that state to a second root at a different x, the copy should report exactly that many particles. Each placed position should match the live particle at index i·(n−1)/(cap−1) within 1e-4. That pins down both the even sampling and the placement.